Resetting skills currently refunds one skill point per owned skill, no matter what each skill cost. A player who bought expensive skills gets back fewer points than they spent, so resetting loses progress. The reset should return the full point cost that was paid for every owned skill.

Right now the reset routine in SkillManager loops over the current player's PlayerSkills from SaveDataManager and increments points_to_give once per entry. The comment even says so: seven owned skills give back seven points. Cost is never consulted, so the refund is wrong whenever a skill's costSkillPoints differs from one. Owned entries only carry the skill identifier, so I have to look up the cost in the game definitions. For each owned entry I'll walk GameManager.Instance.gameSkills and each tree's skill list, match on skillenum against owned.skill, and add that costSkillPoints.

I guard with a found flag so a skill defined in more than one tree is only counted once. An owned skill with no match adds nothing, which is probably the safest choice rather than throwing. The nested search is quadratic-ish, but skill counts are small. Storing the cost on the owned entry would avoid the lookup, but it would need save-data changes. The cash check and sandbox handling stay as they are. A test should own skills with mixed costs and assert that the refund equals their sum. It should also cover an unknown skill contributing zero.